The end-to-end host test for hauling a soaked crab pot stops once the pot hangs idle on the winch, and it only gets there by calling the coiler button, winch hook and winch button presenters directly. The player never aims at or reaches those deck objects, so the test cannot show that a real player can work them. It also never loads the pot back onto the launcher. We want the whole recovery played as a player would: use the coiler, hook the pot, winch it up, carry it to the launcher cage holder, and see it end up on the ramp.

Today the test throws the tracking hook, holds recover, and then, on fixed probe steps, calls `OnUse(null)` on `CoilerButtonPresenter`, `WinchHookPresenter`, the pot's `CrabPotPresenter` and `WinchButtonPresenter`. That skips the player's reach and aim entirely. I want the script's `use CoilerButton`, `use WinchHook` and `use WinchUpButton` steps to do that work instead. I probably cannot, because of how the host vessel scene is built. The transpose and game-object-factory installers sit in the generic gameplay list, and the crab spawner sits with the infinite-world installer. The ship is not under the transpose source, so the deck and the objects the factory makes are probably not mirrored into the physics world the player's interaction works in.

So I move `TransposeInstaller`, `GameObjectFactoryInstaller` and `CrabSpawnerInstaller` into the vessel scene, next to the ship. I parent `Ship` under `TransposeSource` and give `PlayerCamera` a `TransposeDescriptor` with `UpdatePosition` so its pose follows into the mirrored world. Going through the real interaction path, rather than exposing more test hooks, is the point: the test should fail if the player cannot reach the buttons. Only the pot's own `CrabPotPresenter.OnUse` stays a direct call.

Driving the presenters through use-steps changes when the probes land. The "OnCoiler Attached Up" and "OnWinch Idle HookDropped" snapshots no longer fall on a probe. After winching up, the script picks the hook back up and walks the player with `MoveHorizontal` 1 for 2 seconds, then `MoveVertical` -1 for 2.8 seconds, and uses `LauncherCageHolder`. The expected sequence ends "OnWinch Idle Up", then "OnRamp Idle HookPicked". Those walk timings depend on where the holder stands on the deck, so they are the fragile part to watch.